Saving the printer IP and port fails on a fresh install because the printer-link properties file does not exist yet, and SetValue throws instead of writing it. Saving these settings should work whether or not the file is already present, so first-time setup does not crash.

SetValue opens "PrintLink.properties" with FileMode.Open and FileAccess.ReadWrite, calls SetLength(0) to truncate it, closes it, and then writes the ip and port lines. The comment already admits that FileMode.Open throws when the file is missing. So on a machine where no one has saved settings yet, the first save fails before anything is written. Switching to FileMode.OpenOrCreate keeps the current behaviour for an existing file, which is still opened and truncated to zero. For a missing file it creates an empty one, and the later writes fill it. I could wrap the call in a File.Exists check or catch FileNotFoundException, but OpenOrCreate covers both cases in one step. FileMode.Create would also work, and I am keeping the open-then-truncate shape because it needs less change.

Truncating still drops any other keys in the file, and that does not change. The literal name must still match Constants.PrintLinkName. I probably should check that the read path copes with the new file before the first save. A test should start with no file, call SetValue, and check that the file exists and holds both values. A second test should save over a longer existing file and check that no old content is left.